The station interior is built once and then cannot change. Nothing can alter a single tile, such as opening a door or shaping Maze Base, and see the 3D view follow without redoing the whole setup. The interior is also left empty: the crew do not lie in their bunks, and trophies found do not stand in their cases. Walking code has no single shared answer to "can I stand on this tile?" or "is this a half-tile diagonal wall?". I want tiles changeable at runtime with the view kept in step, and the interior furnished with crew and trophies.

Today the interior setup makes a local Map3D sized for 65 × 65 nodes and 4 × 64 × 64 faces. It fills the map from wall3dTiles and texture3dTiles in a single pass, assigns it to GameState.spaceStationMap, updates the camera and clears recalculating3dGeometry. The geometry pass lives inside that one method, so the only way to change the view after a tile changes is to run the whole setup again. The setup also never touches entities3d, which is why the interior stays unfurnished.

My plan is to pull the node-and-face pass out into its own routine that works on a given map. That routine has to reset lastNode and lastFace to zero first. Otherwise a rebuild appends to the old faces and overruns the sizes the map was made with. Setup then creates the map straight into GameState.spaceStationMap, builds its geometry, furnishes the interior and updates the camera. A public way to change one tile sets the wall type and texture and rebuilds. It raises recalculating3dGeometry for the duration, because a renderer such as Maze Base's now draws the 3D view only when that flag is clear. Rebuilding the whole map on each change seems wasteful, but it is far simpler than patching faces in place. Diagonal walls and shared nodes make local edits error-prone, and tile changes are rare.

For walking I want two shared predicates. The first says a tile is passable: in bounds 0 to 63, wall type 0, and a texture above 0. The second says a tile is diagonal: wall types 5 and 6 fill only half the tile, so a diagonal step may pass it. Out-of-range coordinates must return false rather than throw, since callers probe neighbours at the edge.

Furnishing starts by emptying entities3d. It then fills the shelves, a routine I still need to confirm exists and behaves, and then the quarters. The quarters routine must be callable on its own whenever the crew changes. It keeps existing entities of type 240 or above, which I take to be the trophies. It then adds one entity per crew slot whose species, crew[i,0], is above zero. Crew i goes at x 20 when i is even and 18 when odd, at z 29 − 2 × (i / 2), matching what the walking prompt names. A new array sized to the current count plus CREW_SIZE is always large enough. This relies on crew species values staying below 240, which I should check.

Tests should pin down several things. Changing a tile alters its wall and texture and leaves the face count consistent after repeated rebuilds. The passable and diagonal checks hold at the grid edges. Crew land at the stated bunk coordinates, empty slots are skipped, and a refresh of the quarters keeps trophies while not duplicating crew. The walking tests and Maze Base rendering will also exercise this.